Navigation agents that use the "go home when idle" and "rush the target" behaviours stand still. Those state scripts have empty `UseState` bodies. An agent with no target never returns to where it was placed, and one that gets a target never closes in on it. The basic additive firing state also turns a `WeaponController` on and off by setting its flag directly, and the gun does not fire. Agents should walk back to their starting point when idle and charge a spotted foe while shooting. Level designers depend on these behaviours for ground units.

Today `StateIdleFindOrigin.UseState` and `StateTargetRush.UseState` are empty, so the controller invokes them and nothing sets `navGoal`. I will have the idle state record `transform.position` in `Awake` as its origin, cache the `NavigationAgentController`, and set `navGoal` to that origin each time it runs. Capturing the origin in `Awake` rather than `Start` means it is the position the level placed the agent at, before anything moves it. The rush state sets `navGoal` to the target agent's current position on every call, so it follows a moving target. If `targetAgent` has gone null, it calls `controller.TargetLost()` and returns instead of dereferencing it.

In `StateAdditiveFiringBasic`, setting `weaponActive` directly on the `WeaponController` probably bypasses whatever setup the weapon needs to start shooting. I will switch both the enable and the disable to `SetWeaponActivated`, so activation goes through the weapon's own path. The coroutine branch for other shooter types stays as it is.

The test should build a rusher with a NavMeshAgent, the three states wired into a `NavigationAgentController`, and a gun. It also needs an inactive Kareenok-team foe placed ahead. I will shove the rusher off its spawn and run with no target visible, then assert it is back at exactly its origin. After the foe is activated, an `agentShot(Clone)` should appear among spawned projectiles within a second. A few more seconds later, the rusher should sit on the target's position. The test should also confirm no script errors occur. Setting `startActivated = false` on the foe keeps it standing, so the final position check is deterministic.